On devices set to a language that writes decimals with a comma, such as Spanish, German or French, the content loaded from our CSV files comes in wrong or does not load. The files always write numbers like "1.5" with a dot, but the parser reads them by the device's regional settings. Labels, targets and hotspots then get the wrong position, rotation, scale, switch radius or view distances, or the load throws. The CSV data should be read the same way on every device, whatever the user's region, so that content appears where the authors placed it.

The parser reads each CSV line, splits it on commas, and builds a Label, a Target or a Hotspot from the columns. Columns 0 to 2 are position. Columns 3 to 5 are rotation, applied only when column 3 is non-empty. Column 6 is scale. After those come the optional max and min distances: columns 13 and 14 for labels and targets, and 14 and 15 for hotspots. Targets also need a switch radius in column 12. Every numeric field goes through a bare float.Parse, and that uses the current thread culture. A comment above the label position already says this plainly: under a decimal-comma culture, "1.5" does not parse as 1.5.

The cause is that the data has a fixed format and the parse call does not. The files are authored with dot decimals, and the comma is already spent as the field separator, so the file format can never carry a culture's comma decimal. That leaves one correct reading. Depending on the culture, a dotted value either throws a FormatException or is taken as a different number, because the dot can be read as a group separator. In both cases the scene is wrong on those devices, and a developer on an English machine never sees it.

I'm passing CultureInfo.InvariantCulture to every float.Parse in the file. The other option the code hints at is setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how UI text, dates and numbers are formatted for the user, and it is global state that other code could undo. The code already branches on `locale.Contains("es")` to pick localized text columns, so the app clearly cares about the user's locale for display. I want to leave display alone and fix only parsing. Giving each call an explicit culture keeps the change local and obvious. I'll remove the warning comment once it no longer applies. float.TryParse would also let me skip bad cells, but that would change error behaviour and hide broken data, so it is out of scope here.

On edge cases, the emptiness checks, the data.Length guards on the optional distance columns, and the default branches should all stay as they are. Only the parse calls change. A short target row still throws on column 12, as its comment says. Rotation still assumes that columns 4 and 5 parse once column 3 is set. Negative numbers and exponent notation still parse under the default NumberStyles with the invariant culture. Values with surrounding whitespace still parse the same way as before.

The same problem shows up elsewhere. ContentManager parses a product "Price" from JSON using the ToString of the field, and that needs the same invariant culture. I should search the project for other float.Parse, double.Parse and int.Parse calls. I should also check ToString calls on floats that write data meant to be read back, since they probably have the same culture dependency.

A test should set the current culture to something like de-DE or es-ES and run the label, target and hotspot parsers on a row with fractional values in every numeric column. It should check the exact resulting position, rotation, scale, switch radius and distances. A second case should leave the distance columns empty or absent and confirm the defaults are still used. Running the same input under en-US should give the same results.